The command harness that drives the game headless offers click, open, type, inspect, key, wait, screen and quit, but nothing that drags a finger across a UI object. Anything worked by dragging, such as the fruit machine's lever on the date, cannot be exercised from a typed command or a test. I want a command that takes an object path, a start and an end screen position and an optional number of steps, and moves a touch from one to the other over that object the way the UI delivers it. It should report what was dragged, and it should appear in the usage text and the class summary.

Today the command switch in Program handles "inspect" and a few others, and everything else falls through to a usage string. Click finds a component and invokes a method, then steps the engine once. That is enough for buttons, but NGUI widgets that react to a drag read UICamera state rather than being called directly. They look at UICamera.current, UICamera.currentTouch and UICamera.lastTouchPosition, and they receive OnPress and OnDrag messages. A lever that spins the reels once it is pulled past a threshold needs that whole sequence, so I have to reproduce it.

I add a "drag" case that passes the remaining words to a new Drag method. It resolves the first word with the existing Argument helper as a GameObject, the same path lookup that click arguments use. It parses four floats with the invariant culture so decimals read the same everywhere. The step count comes from an optional sixth word and defaults to 10. Before the press I set UICamera.current to the scene's UICamera if one exists, or create one otherwise. I give currentTouch a MouseOrTouch whose current is the touched object, and I put lastTouchPosition at the start point. Then I send OnPress true and step a frame. In each step I lerp toward the end point, send OnDrag with the delta from the previous position and step again. At the end I send OnPress false, clear current and currentTouch, and step once more. SendMessage with DontRequireReceiver keeps objects that lack a handler from failing. I chose messages over calling a particular component's methods because they reach any handler on the object, as UICamera itself would.

On edge cases: if there are fewer than four coordinates, indexing xy throws, and that is acceptable for a typed command. If steps is zero the loop body never runs, so the object gets a press and a release with no movement. The usage string and the class summary both need the new syntax, "drag path x1 y1 x2 y2 [steps]".

A test should start a date, run it until the fruit machine is active, and drag fruitMachine/lever down from y 490 to two end points, 400 and 300. Only the deeper pull should spin the reels, which shows up after the tutorial message is hidden as the first wheel's up button becoming active. Each drag should also return a string starting with "dragged".